When the app runs under Mono, a right-click (or any other non-left click) on a todo's check box in the memo grid ticks it. On Windows only a left click does. A right-click should leave the todo unchanged, as it does on Windows.

DataGridViewEX today inherits the base OnMouseClick unchanged. Under Mono, the base handling raises CellContentClick for whichever button was pressed. A check-box cell treats that as a content click and toggles. So a right-click on the todo column, probably made to open the context menu, ticks the item and likely sets its finish date. Windows raises CellContentClick only for the left button. The fix is to override OnMouseClick and pass the event to the base only when the button is Left or when we are not on Mono. I detect Mono by checking whether Type.GetType("Mono.Runtime") is Nothing. Keeping the Windows path fully untouched avoids changing behaviour that already works there. Filtering inside a CellContentClick handler would be per-grid and later than needed. OnMouseDown and OnMouseUp stay as they are, so selection and right-click menus keep working.

A test should raise OnMouseDown, OnMouseUp and OnMouseClick with the right button over the TodoCheckColumn cell of row 0, then call EndEdit. It should assert that the cell is not ticked and that FinishColumn is empty. Then it should do the same with the left button and assert that the cell becomes ticked.